In the MakePowder kitchen job, finishing the last bacon piece while the previous piece is still sliding into place makes the completion sequence (plates and celebration) run twice. That leaves two celebration animations on screen. The completion should run exactly once, however the last pieces overlap, and a test should cover this.

My guess is that the completion check fires once per piece that becomes done, not once per job. Two pieces end near the same time when bacon1 is dropped and bacon2 is pressed and released again straight after. Each one then sees the job as finished, and each one starts the plates and the celebration. The fix is to make completion idempotent: the first caller marks the job as finished, and any later arrival sees that mark and stops. This is simpler than trying to order or queue the piece animations, and it still works if more pieces overlap. I still need to look at where that check actually lives.

In the kitchen tests I'll add a scenario to the existing FryFood flow. It loads MakePowder, drags bacon0, bacon2 and bacon1 with the timings chosen so the last two overlap, then asserts there is a single FrameAnimation. The finger-line test's fourth argument to ShowFingerLine goes from 1.3f to 1f. This probably follows another change to how that parameter is read, so I need to check it against the 0.3s frame assertion that comes after it.